The Alletor.Framework validation rule enumerations have been renamed so that member names say what each rule does. On the edit side, NoValidation is now None. On the numeric side, WholeNumericValue, RangeCheck and Dbs give way to None and BetweenMinAndMax. The GUI controls in AM.Gui.Controls still reference the old member names, so the project no longer builds against the framework. The designer code for the mic-line, bell and chimes combo boxes has to use the current name for "no validation". These combos should keep behaving exactly as they do now.

This designer file builds a set of combo boxes: comboMicLine1 through comboMicLine8, comboBell and comboChimes. Each one has its name, size and tab index set, and its ValidationRule set to Alletor.Framework.Controls.EditValidationRule.NoValidation. None of these combos needs validation. They are plain selectors, so the rule only tells the framework to leave them alone.

The problem is that the framework's EditValidationRule no longer has a NoValidation member. Its "no rule" member is now called None. Elsewhere in the same sweep NotEmpty becomes NonNull, and on NumericValidationRule the old names become None and BetweenMinAndMax. Because designer code names the enum member outright, every reference to NoValidation fails to compile. The fix here is to point all ten assignments at EditValidationRule.None. I probably still need to check that None sits where NoValidation did and means the same thing. I would expect it to, since both describe the absence of a rule, but I want to confirm it rather than assume it.

The code suggests a couple of other routes. One is to delete the ValidationRule lines and rely on the property's default. That would only be correct if None happens to be the enum's default value, and I haven't confirmed that. It would also go against how the designer serializes properties: the designer will keep writing the line back as long as the property is marked visible for serialization. The other route is an alias in the framework that maps NoValidation to None. That keeps the old vocabulary alive and defeats the point of the rename. So the plain approach is best: a one-for-one name swap in the serialized assignments, with sizes, names and tab indices left exactly as they are.

There are a few edge cases to keep in mind. These are combo boxes bound to EditValidationRule, not NumericValidationRule, so the edit-side None is the right member to use. Where a file uses the numeric enum, the replacement depends on what the old rule meant. WholeNumericValue probably maps to None. RangeCheck and Dbs look like they map to BetweenMinAndMax, which depends on MinValue and MaxValue being set on those controls. That deserves a look in the files that touch them, but it doesn't apply to this file. I also shouldn't hand-edit anything here beyond what the designer itself would regenerate, so that reopening the form in the designer produces no further churn.

More has to change alongside this. Every other designer and code file that references the old members needs the same treatment. So do references to the GUI types that moved under the AM.Gui.Controls namespace, such as ComboBoxControl and CommandButton. Related renames like the DelayBlock.DelayUnits members, now Samples and Millisecs, also need updating where other controls use them. I'll search the whole solution for NoValidation, NotEmpty, WholeNumericValue, RangeCheck and Dbs so that nothing is left behind.

For testing, compiling the solution is the main check. Beyond that, a test should confirm two things. First, each of these ten combos reports EditValidationRule.None after InitializeComponent. Second, validating the control with an empty or arbitrary selection sets no error on the ErrorProvider. That test locks in that the rename kept the "no validation" behaviour and did not quietly turn these combos into required fields.